In the category bonus dialog, editing an existing bonus lets the user switch it to a category that another row already has a bonus for. The change is saved, and the table ends up with two bonuses for the same order category. Adding a new bonus already refuses a category that is taken, so editing should refuse it too. It should show the same "already defined" error and leave every row untouched. Duplicate category bonuses make it unclear which bonus applies.

In the save handler of Frm_CategoryBonus, the add path checks the category for duplicates. If any row already holds that pk_kat_id, the add is blocked. The edit path only looks for a row with both the chosen category and the chosen bonus, which is really a "nothing changed" check. If no such row exists, it finds the row by vrcCatId, the category the dialog opened with, and overwrites kat_Nazwa and pk_bonus. It then writes the new category into that row, even when another row already uses it. So moving category 1's bonus onto category 2 gives two rows for category 2.

I'll put a duplicate check in front of the existing edit logic. It selects rows whose pk_kat_id equals the chosen category but is not vrcCatId. If any exist, it shows the same message as the add path and writes nothing. Excluding vrcCatId matters: the row being edited keeps its own category, and must not block itself when only the bonus changes. The existing check stays as an else-branch. After the new check it can only match the edited row unchanged, so the comments have to say that. The comments saying only new entries are checked, and that edit category changes go unchecked, have to go.

The test builds a two-row table, categories 1 and 2, both with bonus 5. It opens the edit dialog for category 1, sets the category to 2 and the bonus to 9, clicks save and closes. It then asserts both rows still read (1,5) and (2,5). This pins that the error path writes nothing, including the bonus.